In WorldManager, the method that advances the player to the next world piece stores the chosen exit in a local named `nnode`. The name is cryptic and easy to misread next to `currentNode`. Rename it to something self-explanatory so the branch-pruning logic reads clearly, with no change in behaviour.

The method takes `currentNode.NodeExits[navMeshNum]` as the branch being followed. It walks every exit and calls `DestroyRecursivly` on each one that is not that branch. Then it queues `currentNode.RelatedNode` in `ToDelete`, makes the chosen exit the new `currentNode`, and raises `OnNodeChange`. The local holding the chosen exit is called `nnode`. It is unclear what that stands for, and beside `currentNode` and the loop variable `en` it makes the comparison in the loop harder to follow than it should be. I am renaming it to `nextNode`, which says what it is: the node we are about to move into.

This is a purely local rename. The variable is declared and used only inside this method, so nothing else refers to it. The comparison, the destruction order, the deferred delete and the event call all stay exactly as they are. I am leaving `en` and the misspelled `DestroyRecursivly` alone for now, because renaming the method would reach beyond this local. No new test is needed. Existing behaviour around node transitions should simply still pass.